When the CTC/CDC scan mode is Selected or LastActive, the designated channel parameter is disabled and reset to its default, yet the rule still reports success as if it had been enabled. Callers therefore can't tell the two outcomes apart, and they should be able to leave the channel disabled.

SetParamEnable compares CTCorCDCScanModePB.Value against the string forms of ScanTxMode.Selected and ScanTxMode.LastActive. On a match it sets designatedCh.Enable to false and resets designatedCh.Value to DefaultValue, then returns true. For any other value, Designed included, it enables the channel and also returns true. Since both paths return true, the result says nothing about which state the channel ended up in. I'm assuming the caller uses the result to decide what to do next, but I still need to check that.

The smallest fix is to return false from the disabling branch and keep the side effects exactly as they are. I'll also update the comment so it says the caller should leave the channel disabled. Every call site of SetParamEnable still needs a look, because any caller that treats false as a failure, or re-enables the channel on false, would now act differently. A test should set the mode to Selected, then LastActive, then Designed, then some unrelated value, and check both the return value and designatedCh.Enable/Value for each.